The viewer tests only check that a good log opens. Nothing checks what users see when a file cannot be shown: an empty log, a file no parser recognises, or a session file whose log is missing. Each case should leave a clear reason in the status bar. A session file should also open the log it names, relative to its own folder, with its saved filter applied. Both behaviours need tests so they don't silently break.

The existing viewer tests build a FormMain from a command-line style path array, show it, and pump messages until a LogView holds the expected number of entries. That covers the success path only. For the failure paths, the visible signal is the status strip. So I plan a small helper that opens a path, joins the text of every ToolStripItem across all StatusStrips, pumps until an expected fragment appears, and returns the joined text. I return the text instead of asserting on the pump result, so a failing Assert.Contains shows what the status actually said. I'll cover three cases: an empty file named like a Trace log should report "Log file is empty.", plain words in a .log file should give "Could not find a suitable log file parser.", and an .lvs pointing at a nonexistent log should give "Could not load log file.".

For sessions, I write a two-line Trace log and, beside it, a view.lvs that names the log by bare filename and carries a filter on the text "failed". If the relative path resolves against the session's folder and the filter is applied, the LogView settles at exactly one entry. The filter path probably runs through the column-filter matching, which is being adjusted alongside this. How an empty column filter list behaves there still needs a look if the count comes out wrong.